The FVS export to a new SQLite file goes wrong whenever a stand or plot has a PV_Code. The PV_Code value is either rejected or not written, so the export fails or the column comes out empty. Stands and plots with a PV_Code should export like any other field, with their PV_Code values intact in the resulting database.

In each of the four insert builders in this analysis code, two for stands (`s`) and two for plots (`p`), a non-null PV_Code does three things. It appends the column "PV_Code" to `sqlInsert`, appends the placeholder "@PV_code" to `SqlInsertValues`, and binds the value with `AddWithValue("@PV_Code", ...)`. The placeholder and the bound parameter differ only in the case of the "c". The provider probably matches parameter names case-sensitively, so "@PV_code" in the SQL has no value bound to it and "@PV_Code" is bound but never used. Depending on the provider, the insert then either throws or writes NULL. Only rows where `IsPV_CodeNull()` is false reach this branch, which is why exports without PV_Code look fine.

I could change the `AddWithValue` names to "@PV_code" instead. But "@PV_Code" matches the column name and the casing of the other fields, so I'm changing the placeholder text in all four places. I'll also scan the neighbouring optional fields for the same kind of mismatch. The FVS export test should set a PV_Code on a stand and on a plot, run the export into a fresh SQLite file, and read those rows back to assert that the value arrives unchanged. That test also needs the FVS tab selected so the export path actually runs.